The map-setup code in `MainController` stores the missile row in a variable named for a hole and the target row in a variable named for the missile. It behaves correctly but reads as if the missile is placed on the target row. The names should match what they hold, with placement unchanged.

`drawRandomMap` returns rows where, per the comment, element 0 is the missile row and element 1 is the lowest target row. Right now element 0 goes into `holeLineIndex` and element 1 into `missileLineIndex`. The random upward shift is then applied to `missileLineIndex`, and that value positions the target. The arithmetic is right, but anyone reading it would think the missile's row is being randomized and fed to `initTarget`. I'll rename the two locals to `missileLineIndex` and `targetLineIndex`, matching the comment. The `Random.Range( 0, 16 - … )` shift stays on the target row, and the offsets of 65 and 75 stay where they are.

I'm not swapping which array element feeds which controller, because that would move the missile onto the target row and change gameplay. This is purely a rename, so nothing else should need to change. A check should confirm that the missile Y still comes from element 0, and that the target Y still comes from element 1 plus an offset in the same range as before.